The uEye camera plug-in still depends on the statistics measurement-series assembly, the uEye DLL-extension helpers and its own Model utilities. It does so only to load each user's stored light brightness per camera serial number and to log I²C buffers. We want the plug-in and its storage to build on the shared utilities alone, so the settings blob can be tested under Mono without WPF.

Right now the container restores the per-user storage by calling storages.FromByteArray(bytes). That is an extension method that comes from one of the imported helper namespaces, probably the DllExtensions or Model one. The I²C Read and Write logging uses buf.byteArray2a() and data.byteArray2a(), which are also extensions, and a Utils alias points at WELRORA.xuEye.Model.Utils. These usings are what tie the file to the extra assemblies. The behaviour I want to keep is simple: deserialize the blob into a MultipleCameraPerUserStorage, and log the buffer before CheckStatus so a failed read still shows up in the log.

I'll switch to the static forms from WELRORA.UtilsManaged. Deserialization becomes UtilsXmlSerializer.FromByteArray(storages, bytes) and logging becomes Utils.byteArray2a(buf). Then I drop the three usings and the alias, so Utils resolves to the shared partial class. I'm not re-adding extension shims, because those would bring the same namespaces back. The helpers the file still needs (byteArray2a and the serializer) have to exist in UtilsManaged, and I need to check that no other call in this file relied on the removed namespaces. The null-bytes early return stays as it is. A test should write SetBrightness for one serial number through UtilsXmlSerializer.ToBytesArray, load it back, and check both values. It should also check that an unknown serial number returns false with zeroed outputs.